In the Excel add-in code that opens the send, login and duplicate-removal dialogs, the names are cryptic and make the flow hard to follow. The status-level parameter passed from ShowSendMessage into ShowSendForm is called iWhich, which says nothing about what it means. Every dialog instance is called sf, even when it is a login form or a duplicate-remover form. I'd like these to have descriptive names so the next person reading or changing the dialog handling can see at a glance what each value is. Behaviour must stay exactly as it is now.

Right now ShowSendMessage takes a StatusLevel named iWhich and passes it straight to ShowSendForm, which hands it on to the SendMessageForm constructor. The name looks like an old index-style prefix and hides that it is a status-level mode choice. The dialog locals are worse. The login check creates a LoginForm into sf, ShowSendForm creates a SendMessageForm into sf, and the duplicate-remover path declares sf in a using block around a DuplicateRemoverForm. "sf" fits the send form at best and misleads in the other two places.

I'll rename the StatusLevel parameter to mode in both methods, since it picks how the send form behaves. The locals become loginForm and sendForm, and the one in the using block becomes form. I'm keeping the existing structure: the explicit ShowDialog followed by Dispose in the login and send paths, and the using block in the duplicate-remover path. Switching the first two to using would be tidier, but it changes when disposal happens if ShowDialog throws, so it doesn't belong in a pure rename. The surrounding logic stays as it is: the DialogResult.Abort check, the lastActivityTime update after the send form closes, and the SaveOptions/SaveSetting calls in the loop.

Both methods look private or internal to this class. ShowSendForm is declared private. ShowSendMessage has no access modifier, so it is private by default. C# callers bind by position unless they use named arguments, and ShowSendForm's one caller here passes positionally. Even so, I'll search the project for any named-argument use of iWhich, and for any reflection or docs that mention it. Other files may get matching renames at the same time. No new test is needed beyond confirming the build succeeds and that the send, login and duplicate-remover dialogs still open and close as before.